Tidy up a few spots in the local fuben/drop code that carry needless clutter. These are a temp variable that only copies the loop item, a local that is returned right after it is assigned, and a JsonData built twice in a row. The goal is code that is easier to read, with behaviour unchanged.

In the method that builds the PartDrop string, each itemid from itemList is copied into an outer temid before use. The copy adds nothing, since itemid is already an int in scope, so I use itemid directly and drop temid. The joining logic stays as it is: the first id on its own, then "|" plus each later id. An empty list still gives string.Empty. I could rewrite the loop with string.Join, but that is a larger change than this cleanup needs.

The random-drop helper stores get_rand(droplist) in dInex and returns it on the next line, so I return the call directly. In the per-map loop, item is created with new JsonData() and then immediately re-created, so the second construction goes. None of these change results. A test over PartDrop, comparing an empty, single and multiple item list against the old output, would confirm the only branch-bearing edit.